The route-extension check in the Commands test code is hard to follow because its locals have two-letter names: na, nb, nn and ns. Anyone reading the report row they feed has to trace each one back to learn what it holds. These are the route-end status of the last pole, the route-end status of the inner pole, the route count before the extension, and the pole found near the reference point. The variables should have descriptive names so the check can be read and maintained. The report output and the behaviour must stay exactly the same.

The block sets section.ReferencePole to the last pole of the new route. It then opens an open-close transaction and calls FindRouteEnd twice, storing the results as strings. na depends on whether the last pole is found as a route end that is not AtStart. nb depends on whether k[1], an inner pole, has no route end at all. nn holds CountRoutes() taken before the extension. After Topology.SyncAll and RoutePoles, ns is the first pole matching IsNearReference, and sk is the pole after it. All of these feed one long row call and the FindMatchingSlack lookup.

Nothing here is broken. The problem is readability: na, nb, nn and ns say nothing about their roles. In the row expression you have to look back to tell the end check from the count check. The comments already explain the intent, so the names should carry the same meaning. Other Commands helpers are getting the same treatment, for example my/mz/na becoming db/report/check, and saved-state locals in PlaceRoute. Keeping the naming consistent across the partial class matters.

I'll rename na to lastEnd, because it reports on the last pole as a route end. nb becomes innerEnd, for the pole inside the route. nn becomes routesBefore, which makes section.Owner.CountRoutes() - routesBefore read as "routes the extension created". ns becomes nearPole. I'm leaving sk, at, occ, nums and added alone for now. Renaming every local would widen the change without much gain, and sk is at least read right next to nearPole as its successor. I also considered splitting the long row expression into named parts. That changes the shape of the code, not just its names, and risks reordering the string concatenation, so I'll keep to pure renames.

Edge cases are all about doing this mechanically. Every use of ns has to change: the null check before IndexOf, the SlackAfter test, the PoleTypeCode call, and the null check and first argument to FindMatchingSlack. Missing one would either fail to compile or, if a same-named local existed elsewhere in scope, quietly bind to the wrong thing. That is probably not the case here, but I need to check the enclosing method for any existing lastEnd, innerEnd, routesBefore or nearPole. The null-conditional nearPole?.SlackAfter == true has to keep its exact form. The order of concatenation in the row call has to be preserved character for character, including the separators from StringTable.

Nothing else in this file needs to change for this. The other partial Commands files are being renamed in parallel, but none of them reference these locals. They are method-scoped, so there is no cross-file coupling. The comments already describe the logic and should still read correctly with the new names.

For testing, the existing self-check that produces this row is the right guard. Its output string for each w should be byte-identical before and after the rename. That covers the end labels, the created-route count, the slack flag, the two pole type codes and the added pole numbers. The second row, which depends on notes from FindMatchingSlack, should also come out identical. If the harness can diff report text, that comparison is the test I'd rely on.